The file list view misbehaves in several ways. If a replace request is followed by an add request before the screen catches up, the new files are appended to the old list instead of replacing it. Passing no files can throw instead of clearing. One bad path stops the rest of the list from showing. The folder column is wrong when a folder's name contains the file's name. Shell icon handles and the icon image list are never released, so handles pile up over long sessions. The list should show exactly what was asked for, skip bad entries, and free its resources.

The request method records each file set in mRequestFiles, and a worker later copies it and paints it. The method sets mRequestAddFlag to the caller's flag straight away, unconditionally. If a replace request is still waiting to be drawn and an add request arrives, the pending replace becomes an add, and the old contents stay on screen under the new files. The locking is also wrong. The worker locks on mRequestFiles itself, and the request method assigns a new list to that field. A lock on an object that keeps changing protects nothing. The flag and the list can be read and written out of step.

I will put one private lock object around both fields in the request method and in the worker's copy. Under that lock the add flag only stays true when the pending request was already an add, or when nothing is pending: mRequestAddFlag || mRequestFiles == null || Count == 0. An add on top of a waiting replace then stays a replace and just extends its list. A single lock field is simpler than juggling locks on changing lists, and it lets the flag decision and the list change happen together.

Null input needs care. Today a null inFiles with add set and nothing pending leaves mRequestFiles null, and the worker's Count check fails. Without add, new List<string>(null) throws. I will still set the clear flag, then replace a null with an empty list, so every later branch has a real list. The short wait on mRequestClearListFlag before taking the lock stays as it is.

When the list is filled, one exception from SetFileToList escapes the loop. The rest of the files never show, and probably EndUpdate is skipped too. I will catch per entry and move on. In SetFileToList the folder column comes from Remove(IndexOf(Text)). IndexOf finds the first match, so for a path such as /abc/abc the cut lands inside the folder part. LastIndexOf finds the name at the end. A trailing '/' still works, because the name sits just before it.

For icons, Icon.FromHandle does not take ownership, so each SHGetFileInfo hIcon is leaked. I will clone the icon, call DestroyIcon on the shell handle, and return the clone. That needs a DestroyIcon import in the API class. The catch around this code still returns its fallback on failure. I also need to dispose mIconImageList when the control is disposed with disposing set. I should check that nothing else disposes it first, and that callers of the icon method dispose what it returns.

Tests should cover a replace followed by an add before the next draw, which should show only the union of the new files. Null input should clear the list without throwing. A list with one path that cannot be shown should still list the rest. The path /abc/abc should give /abc/ as its folder. Repeated icon lookups should keep the GDI handle count steady.